The home screen's debug helper menu has no way to drive raids, start a battle, or open the info page. To test these flows, someone has to click through the full game UI. The menu should let a tester do the following:
- fetch raid top info and log it
- search for a raid boss, retreat from it, and send a rescue request
- show the current raid ranking
- fight one's own raid boss, or failing that the first rescue request
- type a quest stage and fight it with the deck saved in deck edit
- open the info window

Each raid action should log what the server returned.

Right now the helper section of the home debug menu handles friends, names, comments, serial codes, presents and volumes. It does nothing for raids or battles. RaidManager already exposes the calls I need: executeRaidInfo, executeSearchRaid, executeRetreat, executeRescueRequest and executeGetRanking. Each one has a matching wait coroutine, and there are getters for the results. The file already has a report coroutine that waits on an operation and then logs a message built lazily. I'll use the same pattern here, so each raid button calls the execute method and passes the wait and a lambda that formats the result. I'm adding a static quest helper beside the existing name(FriendInfo) formatter. It prints a RaidQuest as its owner's boss with level and hp, or "none" when there isn't one. The search log also includes the player's gold, because searching costs something.

Ranking is harder. executeGetRanking needs the running raid's schedule, and that comes from the home page. So that button first calls home_mypage, passes dec.Result.RaidSchedule to setRaidSchedule, and only then asks for the first ten ranks. While ranking is being totalled the list is empty, so the log reports that state. Otherwise it lists rank, name and point, marks the player's own row, and always appends the ranked count.

I'll use one shared battle helper for the raid boss and for a typed quest stage. The alternative would be to open the quest flow windows, but that requires the UI path this work is meant to skip. The helper sets up DeckManager long enough to read CurrentDeck, then cleans it up again. It builds a fresh BattleExecParam for the stage and fills playerParams[0].deckInfo with the tank base and the soldiers' master unit ids, looked up in status.Units by unit id. Then it switches to the "battle" scene. A raid battle is simply a battle whose stageId is the boss's raidEnemyId. BattleMain then has to recognise that case. isRaidMission currently always returns false, so it needs to check whether the stage is a Raid_Enemy row. spawnEnemies must spawn only the boss in that case. The end check also has to count player units by side, since a fallen boss stays active and subtracting enemies from all active units would break. The stage text field starts at "1" and lives in a new stage_ field next to the other input strings.

There are some edge cases. The boss button uses MyRaidEnemyData if it exists, otherwise the first entry of getRescuePlayerList from the last top info. If neither exists, CurrentRaidQuest stays null after selectRaidQuest, and I log "no boss" rather than dereferencing it. Empty lists use DefaultIfEmpty("none") so the joined log strings never come out blank. The deck lookup assumes every unit id in the deck is present in status.Units. That holds if deck edit saved the deck, but it probably deserves a look.

The info button just opens modalWindowLayer/InfoWindow on top of the window stack.

For tests I want three checks:
- After a raid search, the boss battle spawns exactly one raid boss. The battle ends with "win" within a bounded number of frames, and the boss is left in the RaidDead state.
- A quest battle on a typed stage 2, after changing the deck in deck edit, spawns that deck's tank and soldier plus the stage's enemies.
- The info page fetches the server's info HTML, and its "quest" callback closes the window and leaves QuestTop on top.